The player, monster and door views have an animation-playing entry point that callers invoke with optional trailing arguments, so many call sites quietly rely on defaults. The animation call is getting an additional per-call choice, and it should not be picked up silently by anyone. Every caller should say explicitly what it wants: the callback (even when there is none) and the new choice. In the item, gold and treasure pickup code, the player's ItemGet animation should keep behaving exactly as it does today, with no completion callback.

In this part of GameState, every pickup path plays the player's ItemGet animation the same way. That covers the normal item get, the case where the inventory is not full, the gold loop that only replays ItemGet when it is not already the current animation, the single item grant, and PlayGetPlayerTreasure. Each call passes the animation and a null callback and nothing more, so the remaining behaviour comes from whatever the view's PlayAnimation signature defaults to. The timing around these calls does not use the animation at all. It comes from WaitForSeconds on getItemInterval or getGoldInterval and from the small message window.

PlayAnimation is gaining a boolean argument, and I do not want it to carry a default that callers inherit without noticing. The call sites I can see already choose different values. Monster attack and defence pass true, while player animations and the monster die animation pass false. That split makes it likely the flag has a real visible effect, and a single default would be wrong for some callers. The cleaner route is to make the argument required. Then the compiler lists every site that needs a decision, and nobody gets new behaviour by accident. For the same reason the door calls now pass an explicit null callback, so the callback stops being something the reader has to assume. The calls that use named arguments, like the player attack with direction, isLoop and isConfuse, can keep those named arguments after the positional ones.

For this file the choice is simple. Player ItemGet should pass false, which matches the other player sites and keeps today's behaviour. The gold loop's check on GetCurrentAnim stays as it is, so ItemGet is still not restarted while it is already playing. Because none of these pickups waits on a callback, a wrong value here would only show up visually and would not hang the pickup flow. I still need to look at what the flag actually does inside PlayerView before I rely on that.

Other files need the same update: the penalty and charge states, the skill functions, the map view controller, and probably more that call PlayAnimation on these views. A test should check that picking up items, gold and treasure still plays ItemGet on the player, with the same intervals and message windows. It should also check that the gold loop does not restart an ItemGet that is already running.